The scheduler service runs a task's latest missed occurrence whenever it starts, whatever the task's RecoveryOption says. Tasks set to Ignore should skip an occurrence that passed before the service started. Only tasks set to ExecuteTheLast should run it, so that a restart does not run unwanted missed work.

Today RunDueTasks finds each undone task's latest occurrence at now. It skips the task only when there is no occurrence or when the last history entry's StartDate is at or after that occurrence. A freshly started service therefore runs a task's latest occurrence even if it came before the service existed, unless the history already holds it. I want to record when the service started: Start sets it alongside the timer, and RunDueTasks falls back to its first now when it is called without Start, as the test does. The skip condition then grows a third case. An occurrence earlier than the start is skipped unless RecoveryOption is ExecuteTheLast. An occurrence exactly at the start is not earlier, so it still runs.

The test should extend the existing run. A new service called at 4.5 minutes must not record the 4-minute occurrence while the task's RecoveryOption is 0, which the test treats as Ignore. After the task is switched to ExecuteTheLast and saved, another new service at 5.5 minutes must record the 5-minute occurrence. The expected history then becomes start, start plus 2, and start plus 5. The class summary should also mention the recovery rule.